The scan navigation commands (previous, first, next, last) in the form that steps through MS2 scans fail when the selection exists but holds no scans. They then throw instead of doing nothing. When nothing is selected, these commands should quietly do nothing, the same way they already do when there is no selection list at all. That way the user never hits an exception from an empty selection.

Right now GoToPreviousScan, GoToFirstScan, GoToNextScan and GoToLastScan each return early only when _settings.SelectedMs2Indices is null. After that guard, each one calls SelectedMs2Indices.First() to get the current position. If the collection exists but is empty, First() throws, so an empty selection crashes any of the four commands. An empty selection can probably come about after switching file or polarity, or after clearing the selection, but that still needs a look. I'll extend each guard to also return when Count is 0. That matches the existing "nothing selected means no-op" meaning. I don't switch to FirstOrDefault, because its default of 0 would look like a real index: GoToNextScan would then jump to index 1 and GoToLastScan to max − 1, and that move would be wrong.

The four methods share the same guard, so all four change the same way. Everything after the guard stays as it is, including the pos == 0 early exits and the bounds derived from _data.GetMs2Count. Tests should cover an empty, non-null SelectedMs2Indices for each of the four commands. They should check that no exception is thrown and that the selection stays empty. The existing behaviour for the null case and for a normal single selection should also still hold.